The OK-button test that sets a bound on b and a start value on a claims to prove both reach the fit. Only the bound is the point of it. Narrow the test and its name to the upper bound on b, so it checks exactly what it says.

The test picks the Power model, where b's true value is 1.5. It caps b at 1.2 in dtFit, sets a's colFitInitialValue to 2, ticks b in dtParameters, shows the tab and clicks OK. The name promises that both bounds and start values reach the fit. A start value of 2 for a probably leaves no mark on a converged result, so it only adds noise. Proving start values are honoured would need its own setup, where the starting point visibly changes the outcome, so I won't try to fold that in here.

I'll drop the line for a's initial value and rename the test BoundsReachTheFit. With the local Fit variable gone, the single bound assignment on dtFit can sit on one line. The comment should mention only b's cap. The assertions after btnOK_Click still need a look: any that touch a's start value must go, and the rest should pin b at or below 1.2.